Printing through the print form classes has three problems today. On Mono, printing to a real printer puts text in the wrong place, although the preview looks right. A form cannot be drawn at all unless a layout is loaded from the print-text DLL, so forms built without that DLL print nothing useful. There is also no OCR copy: only the submission, input and file copies can be selected. The wanted outcome is correctly placed text on real printers, support for layout-less forms drawn on the printer's paper, and an OCR copy selectable alongside the other three.

Right now DrawPage sets g_.PageUnit to Display and scales by 100/25.4 so that the rest of the drawing can work in millimetres. It then translates by Margin and walks Layout.Items. Render and RenderBoxed draw inside that world transform. The font is built by WorldFont in GraphicsUnit.World so that its size is also read in millimetres. Stretched text gets one more ScaleTransform on top. The transforms are never undone, so a second page on the same Graphics would stack them. Each rendered item is recorded in DrawItems, which the tests read back through HandDocument.

The position error on Mono probably comes from this combination: a scaling world transform together with a font whose unit differs from the page unit. Mono's printing backend does not place glyphs consistently under those conditions, while the on-screen preview does. I could try other font units while keeping the transform, but the safer route is to stop relying on the transform. I'll keep all coordinates in millimetres internally, convert each rectangle myself into the Graphics unit, and build the font in points. I'll store a per-page "unit" (length of one millimetre in the current page unit) and fold Margin into the conversion. When the document is really printing and not previewing, it sets PageUnit to Point before calling DrawPage. DrawPage keeps Point if it is set and otherwise uses Display, giving a factor of 72/25.4 or 100/25.4. Pen width scales by the same factor. Stretched text still needs ScaleTransform, so only that path keeps a local Save/Restore; the common stretch==1 path draws with no transform at all. I'll also wrap the whole page in Save/Restore so PageUnit and any state are back where they were for the next page.

For forms without a layout, the Layout getter should return null when printDll is null, rather than calling PrintLayout.Load. DrawPage then falls back to items that derived classes register. DrawItems is the natural place for them as "name=text" strings. That means the record of what was drawn needs its own list, DrawnItems, and HandDocument and the test helper have to clear and read that one instead. Each registered entry becomes an OutRec with an empty range and the text after '='. An entry without '=' gets empty text. It then goes through onProcessData and onJudgeJyoken, which decide position and text, and is rendered only if IsPrint is set. I iterate over a copy of the list in case a handler adds entries. HandDocument's OnQueryPageSettings must skip the paper-size setup when Layout is null, so the printer's own paper is used.

The OCR copy is flag 8 and target number 4. HandDocument's loop goes from 1 to 3 and has to reach 4. The doc comments on TargetFlags and TargetNo should list the new copy.

Edge cases: a Graphics that already has Point set (printing) must not be forced back to Display. The returned-early layout-less path must still restore state. RenderBoxed must divide the scaled width, not the millimetre width, so each box matches its rendered size.

Tests should pin down several things. DrawnItems must collect the rendered items while DrawItems is left for registration. A DrawClass with no print DLL must draw its registered items through the judge callback and not fail on Layout. TargetFlags 8 must produce pages for the OCR copy. Drawing two pages on one Graphics must leave its transform and PageUnit unchanged.